The tags view model in Cyravex.SelectionTool.Product.DeviceTag.ViewModel refers to the equipment tag value object by a partial name starting at "Business". As more Cyravex namespaces are added, that short name may bind to the wrong namespace and break the build. The references should always resolve to the Cyravex.Business value object, with no change to how tags are added, loaded or de-duplicated.

This view model names the tag type in three places with a partially qualified name, Business.SelectionTool.Model.ValueObjects.EquipmentTag: when it creates a new empty row, in the empty-list fallback when GetItems returns null, and for the invalidGroupMembers list in RemoveDuplicateTags. C# resolves a leading "Business" by searching outward from the enclosing namespace, from ViewModel through DeviceTag, Product and SelectionTool to Cyravex. Today it lands on Cyravex.Business only because nothing closer is called Business. If any enclosing namespace, such as Cyravex.SelectionTool, gains a Business child, those references stop compiling or bind to a different type. I also need to check the rest of the file for other partial references like these.

I am writing out the full Cyravex.Business.SelectionTool.Model.ValueObjects.EquipmentTag. A global:: prefix or a using alias would also work, but this form reads like the rest of the code and does not depend on what the file's using directives happen to import. The short name EquipmentTag, which the new UnitViewModel uses, might clash with something in scope here, so I am not relying on it. Runtime behaviour does not change. The check is that the project builds and that the existing tests for adding, refreshing and de-duplicating tags still pass unchanged.